The cheques grid (dgDatos) now shows a "TipoCambioUltimo" column that users should not see. It is internal data, like the neighbouring discount and classification fields that are already hidden, and it clutters the grid. It should stay in the data but not be displayed.

While the grid is being set up, the code hides several columns of band 0 that exist only for internal use. These include Descuento, DescuentoAnterior, IdClasificacion, Clasificacion and ClasificacionAnterior. The data source probably now carries a TipoCambioUltimo field. The grid builds columns from the source, so that field appears as a visible column with a raw name, because nothing hides it.

The simplest fix follows the pattern already in place: set Hidden = true on that column in the same block, next to the other "previous value" style fields. Removing the field from the query or data source is not an option, because other code probably reads the value from the row. Hiding it keeps the data reachable. One edge case matters. Columns["TipoCambioUltimo"] throws if the source ever lacks that column, so I still need to check that every path feeding dgDatos includes it. A test should load the grid and assert that the column exists and is hidden, while its value is still readable from the row.